The program does not reliably find RadarGPS.cfg beside its executable. Saved settings (comment, GPS state, last position, direction) are not shown at start and are not written back to that file on exit. Settings should load from, and save to, the file next to the program.

At load and again at close, the form builds the config path the same way. It takes the directory of the executing assembly's CodeBase and appends "\\RadarGPS.cfg". CodeBase is a URI string (file:///...), not a plain file path. Path.GetDirectoryName on it probably yields something with a "file:" prefix rather than the real folder. LoadCfg then finds no file and quietly keeps the defaults, and SaveCfg writes somewhere unexpected or fails. CodeBase is also deprecated on newer runtimes. Assembly.Location gives the plain file path, so switching both call sites to it fixes the path at its source. Stripping the URI prefix myself would be more fragile.

The load and save paths must stay identical, so both sites change together. I also update the comment that names CodeBase. One edge case: Location can be empty when an assembly is not loaded from a file on disk, which probably does not apply here. The string concatenation with "\\" stays as it is.

A test should write RadarGPS.cfg next to typeof(Form1).Assembly.Location and then start the form. It should check that the comment and GPS label reflect the file, then exit and confirm the same file holds the settings written back.